The BIM manager classes are called valdaTroManager, valdaTroManagerReteFognatura and valdaTroManagerReteAcquedotto. These names break the csi prefix convention used by every other object in the project, and they do not say what the classes are. Rename them to names that match the convention and describe the BIM manager role. Behaviour must stay exactly the same.

Today the BIM manager base class, valdaTroManager, derives from csiObject. Two network-specific subclasses extend it. The sewer-network component and the water-network component each register their subclass and construct it in getObject, under type codes 6018 and 296. Only the class names are the problem, so I am renaming them to csiBIMManager, csiBIMManagerReteFognatura and csiBIMManagerReteAcquedotto, in line with the existing "// BIMManager" comments. I am also moving them to files that match the new names. Constructors, the index overloads, init and the type codes all stay the same, so creating and deserialising these objects by numeric type should behave as before.

Every reference has to follow the rename: the registerObject calls, the getObject switch cases, and the import test in Core.Tests. That test should still build its manager through Start.AddObjectOnce. It should still run "Importa modello Ifc" and still assert that the only CSI_ACTION_EXECUTE_SERVICE request has the title "import". That shows behaviour is unchanged under the new names. One thing still needs a look: whether anything looks these classes up by name string, since a rename would break that silently.